The scavenging-site mission test stops once the brief opens, so nothing checks that a player can go on from there. It should follow the whole path: accept the brief, reach squad deployment, deploy, and see the tactical battle start, so that breaks anywhere along that path get caught.

The test method, currently ExploringTheScavengingSiteFromTheSiteMenuOpensTheMissionBrief, starts a PlayerSession and opens the scavenge site from the site menu. It then asserts only on the brief screen: the UIStateGeoModal GeoScavengeBrief state, the "Pandorans" faction, and a CancelButton. A regression in confirming the brief or in deploying would pass unnoticed. I'll extend this test rather than write a new one, because every later step depends on the session state the brief leaves behind, and rebuilding that setup in a second test would only repeat work.

After the brief, I click ConfirmButton, wait 10, and take a screen dump. It should report GeoRosterDeployment with "Squad: 2/8", which pins the starting squad size. Then I click DeployButton and wait 100, a longer wait because loading the tactical game probably takes more time. The output should contain "====== Run Tactical Game ======". The method name also changes so it describes the full brief, deployment and battle flow.